The pitch-catch focal-law span check sits apart from the other pitch-catch law tests and builds its law by driving frmSaveFocalLaw and FocalLawHelper.MakeFocalLaws by hand. A second test already builds the same mirrored-probe, two-skip linear beam through the law-file path and checks only the receive delays. The span guarantee should be checked on that same law file: the law holds every element from the first catch element to the last send element, and its header names that span. Then one scenario covers it, on the output users actually get.

Today the probes test sets up a send probe at FrontPosition -10 and a mirrored receive probe at 10, with a PABeamsetLinear at RefractedAngle 45, one beam, StartElement 20, two skips, IgnoreWeld and ShowCatch. It loads the beamset into a frmSaveFocalLaw, calls MakeFocalLaws for LX1000, and asserts on the first law. The modules test builds almost the same setup, except StartElement is 10, and produces a LawFile. It then checks that 16 elements have a receive delay other than 65535 and that those delays peak inside the aperture. Two near-copies of one scenario drift apart, and the probes one goes around the real save path.

I plan to fold the span assertions into the modules test and delete the probes test. The span assertions need CatchElementStart below StartElement. Start element 10 probably leaves too little room below it for the catch span, so I raise it to 20, as the probes test uses. The assertions then run on laws[0]: Count equals EndElement minus CatchElementStart plus one, NumElements equals Count, TXFirstElement and RXFirstElement both equal CatchElementStart, and the first element with a TxDelay other than 65535, offset from TXFirstElement, lands on StartElement.

The risk is the existing receive checks. Moving to element 20 shifts the catch geometry, so I still need to confirm that exactly 16 receive delays remain and the peak stays inside. The message on the CatchElementStart check prints the catch range, so a failure shows where the catch landed. The probes file may no longer need the frmSaveFocalLaw and FocalLaw references after this; that needs a look.